The shared helper library the ERP modules rely on has been renamed. It was AmirLibrary, with its SQL and validation namespaces under the same prefix. It is now WelmeviaLibrary. The warehouse class WH_Warehouse still imports and fully qualifies the old names, so it no longer builds against the renamed library. It needs to point at the new names and behave exactly as before. That covers the Farsi and Arabic name handling, the numeric and string reads of scalar results, and the duplicate-name check. This file should not be the one thing blocking the solution from compiling.

WH_Warehouse brings in the helper library through several Imports lines. They are AmirLibrary, AmirLibrary.FarsiDate, AmirLibrary.Common.Common, AmirLibrary.AmirSQL, AmirLibrary.AmirValidation and AmirLibrary.AmirErrorManager.AmirErrorManagerClass. On top of that, a few methods spell out the full path inline. One is AmirLibrary.AmirValidation.Validating.GetFarsi, used to build the @RowName_Farsi parameter. GetArabic does the same for @RowName_Arabic. GetNumericValue appears in the duplicate check, which compares against 0, and in an integer lookup that defaults to -1. GetStringValue is used for a string lookup. The library has been renamed, so every one of these references breaks.

The fix is a plain rename. AmirLibrary becomes WelmeviaLibrary, AmirSQL becomes WelmeviaSQL, and AmirValidation becomes WelmeviaValidation. The error-manager import is the exception. It becomes WelmeviaLibrary.AmirErrorManager.AmirErrorManagerClass, because that inner namespace probably keeps its old name in the renamed library. I should check that against the library itself rather than assume it. I could have dropped the fully qualified calls and leaned on the Imports instead. I keep the qualified form so the change stays mechanical and matches the other modules being updated alongside this one, which also swap the prefix, though one of them also fully qualifies its MyFormatTime calls. That keeps the diff easy to review, and it avoids any new risk of name clashes with ERP_Common's own Common namespace.

Nothing else should move. The SQL text, the parameter names, the default values 0 and -1 and the empty string, the exception handling and the Result_ logic all stay as they are. Other classes still refer to AmirLibrary, so the rename has to reach every file in the solution. That includes the unqualified forms some files use, such as AmirSQL.SQL_Builder or AmirValidation.Validating. The project references also need a look to confirm they point at the renamed assembly.

Compiling the solution is the main check, and any stale Amir-prefixed name will show up there. Beyond that, a test should confirm three things. The duplicate-name check returns True only when the count comes back 0. The integer lookup still yields -1 when no row is found. The string lookup returns an empty string for a missing row. Those results show the renamed helpers behave the same as before.